Some public setters for shape and layering properties, and the selection's processing toggle, look like ways to change state from outside. They probably have no callers, so they clutter the API and suggest paths that may not be supported. They should go, and builds and behaviour should stay the same.

In the shape class, SetShapeKind assigns kind, fires kindEvent and calls OnChanged. SetStrokeThickness does the same with strokeThickness and thicknessEvent. SetFill and SetStroke follow that pattern and stay. Elsewhere, SetZIndex updates zIndex only when the value differs, and SetProcessing toggles isProcessing and raises ProcessingChanged. My assumption is that nothing calls these four methods, and a project-wide search still has to confirm it before I delete them. I will keep the getters and the change observables, such as ZIndexChanged, so subscribers still compile.

I am deleting the methods rather than marking them obsolete because dead mutators invite misuse. Once they are gone, kindEvent, thicknessEvent, zIndexEvent and ProcessingChanged may never fire. Whether those fields and events should stay needs a look. The build is the main check. A test for SetFill and SetStroke could pin down that those paths keep raising their events.